The game-over screen still checks stage and mission progress against the old shared status enum. Stage and mission records now carry their own status kinds, so these checks no longer match the stored values. Two things depend on them. The Retry button should appear only when the current stage has already been cleared, and the coin shop should open only after the relevant mission is finished; otherwise the block-shop message appears. The retry check used elsewhere must give the same answer as the game-over screen. Please bring these checks in line with the current status types.

In AniGameOver, the retry logic looks up the player's record for the battle's stage through StageService.FindById. It shows the Retry button through DialogTipsBattleViewModel.ShowButtonRetry only when that record's StatusType equals AppData.StatusTypeEnum.SUCCESS. This runs in two branches: one for single or multi retry parameters, and one for a multiplayer master with multi retry parameters. The coin-shop path fetches a UserMission from MissionService, for example MISSION_VER2_5. It opens DIALOG_BUY_COIN when that mission's status is SUCCESS and otherwise shows the BLOCK_SHOP forced message. CheckGameOverHaveRetry repeats the same two stage checks and returns true or false.

The cause is that stage and mission statuses no longer share one generic enum. The code around this work compares stage and area statuses with QuestStatusTypeEnum and mission statuses with MissionStatusTypeEnum. A comparison against AppData.StatusTypeEnum either no longer compiles or never matches. I'll compare stage records with QuestStatusTypeEnum.COMPLETED and mission records with MissionStatusTypeEnum.DONE. Those are the values that mean "already cleared" and "finished" in each domain. I could instead add a helper that maps the new values back to the old SUCCESS, but that keeps a stale enum alive and hides which domain each check belongs to. A direct comparison with the domain enum is clearer.

AniGameOver and CheckGameOverHaveRetry must stay in step. If one uses COMPLETED and the other still uses the old value, the button and the "has retry" answer will disagree. The null checks on userStage and userMissionV1 stay as they are. A missing record still means no Retry button and a blocked shop. The mission-selection branch before the coin-shop check is unchanged, so only the final comparison moves. Other places that read StatusType on stages, areas or missions probably need the same update. Any remaining references to AppData.StatusTypeEnum, AppData.StageStatus or AppData.MissionStatus across the project still need a look.

A test should pin down several cases. A stage whose record is COMPLETED gives true from CheckGameOverHaveRetry and shows Retry in both branches. A stage in any other quest status, or with no record, gives false. For the shop, a mission in DONE opens DIALOG_BUY_COIN. A mission in any other status, or a null mission, shows the BLOCK_SHOP message. The multiplayer branch should also be checked with a non-master player, who should not get Retry whatever the stage status is.